Several locals in the asset-loading module have names that say nothing about what they hold. These are the sound bank buffer, the renderer loop variables in the shader conversion, and the found/not-found flag in effect loading. Readers have to trace each one back to its assignment to understand it. Rename them so each name says what it holds, to make this code easier to review and maintain. Behaviour must stay exactly the same: the same bank bytes are registered, the same shaders are swapped, and the same error is logged for a missing effect.

This module has three spots where the local names get in the way. The sound bank loader reads the embedded TF2SoldierModSFX.bnk stream into a byte array simply called array and adds it to SoundAPI.SoundBanks. The shader conversion walks every MeshRenderer and SkinnedMeshRenderer under the object. Both loops use i as the loop variable, which reads like an index even though it is a component, and each loop swaps material.shader to hotpoo. LoadEffect scans assetNames for the lowercased resource name and sets a bool called flag, and if the flag is never set it logs an error and returns null.

I'm renaming only. The buffer becomes bankBytes, the two loop variables become renderer, and flag becomes effectFound, so the check reads as "if not effectFound". Every use sits inside its own small block, so nothing outside has to follow. I'm keeping the same name for both renderer loops because each loop variable is scoped to its own foreach and they can't clash. In LoadEffect the index in the for loop stays i, since there it really is an index. The name hotpoo is unclear, but it's a field that other code may reference, so I'll leave it alone. The same goes for the single Read call, which the existing comment already notes is assumed to fill the array. Changing how the stream is read would be a behavioural change and doesn't belong in a pure rename.

The same style of cleanup is going through other modules at the same time, with names like existingSkill, ward and teamFilter, so these names should read in that spirit. No test is really needed beyond confirming the project builds. If one were written, it would check three things: the bank bytes still get registered, every renderer gets the new shader, and a missing effect still produces the same "Failed to load effect" message.